When a notebook is saved to XML and opened again, its note and page numbers come back swapped. A page recorded as note 2 ends up filed as note 1, page 2. The pages list and the ink shown for a page then disagree with what was drawn live. Saved files should read back exactly as they were recorded, so that each page keeps its own note and page number and shows the right strokes. Files people have already saved must open correctly too, not only new ones.

The writer and the reader of the note's Category attribute disagree on field order. CreateXML writes `PageNumber_NoteNumber`, and its own comment says so. AddPagetoNoteBook splits the value on '_' but takes the first field as NoteNumber and the second as PageNumber. Every round trip through a saved file therefore swaps the two numbers. A test fixture whose Category is "3_2" gets NoteNumber 3 and PageNumber 2, when the writer meant page 3 of note 2.

I could fix either side. Changing CreateXML to write NoteNumber first would make new files consistent, but every file already on disk would still read back swapped. Those files were all written page-first, so I fix the reader: index 1 becomes NoteNumber and index 0 becomes PageNumber. I also rewrite both comments to describe the real order, so the next reader isn't misled. The failure mode stays as it is. A Category that is missing a field or is not numeric still throws from int.Parse and stops the import.

The viewer tests in this file encode the old, swapped result, so they have to move with the fix. In the fixture notebook, the second page row is expected as "Page_2_1" instead of "Page_1_2". That applies to the expanded-row list and to both select and unselect checks in the tick-propagation test. The helper that opens a page now looks up "Page_" + page + "_1" in place of "Page_1_" + page. The import test for a single note is the sharpest pin: reading the fixture must yield NoteNumber 2 and PageNumber 3. The colour, coordinates and timestamp assertions stay unchanged.

Beyond fixing these tests, I want a live round trip that can actually tell the two orders apart. With only one page, note 1 page 1 looks the same either way. So in the save test I press btnNext to start a second page and feed a short stroke through OnlineDataReportEvt. After saving and reopening, I assert that "Page_2_1" shows that stroke where it was drawn, next to the existing check on "Page_1_1". If the order were swapped, that row would not exist or would hold the wrong ink.